The collection dungeon entry path has no test. A player presses the collection button on the challenge menu, the client asks for the dungeon entrance, the server replies with a room, the client moves to the collect service, the collect link connects and checks its credential, and then the hero info request starts the collect ready state. Nothing checks any of that today, so a break anywhere along the way goes unnoticed. Add coverage for the full flow. Also, when the wait loop times out, it should report what each server received and which game state the client is in.

The test fixture sets up the table manager, waits for loading to finish, and initialises `VData`. It then runs the fake `GameServer` under its `Sync` lock. `RunUntil` pumps `EngineLoop.RunFrame` until a condition holds and fails after 20000 ms with only "timed out". The existing tests, such as the challenge tower one, run against the battle link only. A collect test has to handle a server move partway through: the entrance reply sends the hero to another service, and a new link opens there. If a multi-step flow like this stalls, a bare "timed out" gives no clue which step it stopped on. So I'll make the timeout message include the `Received` lists from both the Battle and Collect servers, plus `GameStateManager`'s current state.

The setup probably needs a change too. My understanding is that the client's service address table should start with only the entry server and gain the other services as move messages name them. Calling `SetEntryServer` after `VData.Init` makes the test start from that state. Without it, the Collect address could already be configured, and the test would pass without exercising the move. Before relying on this I still need to confirm what `SetEntryServer` actually does.

To open the challenge menu, I'll follow the path the town button uses. First build the title scene's UI root view. Then set the next UI state to an empty host state with no screen of its own, and open `ChallengeModeSelectState` on it as a popup. I prefer this to driving the real town scene, which would pull in much more setup than the test needs. Sending "OnClickCollect" through `UIStateManager.SendEventMessage` goes through the same event route the button uses, which is better than calling the handler directly.

The test joins battle, opens the menu, sends the click, and waits until the current game state is `CollectState_Ready`. Once there, it should check five things. The room ID stored in `VData.Collect` must equal the room the fake hero was given, read under the server lock, and it must not be zero. The manager's Collect link must be connected. The Collect server must have received exactly one `REQ_CredentialCheck` and exactly one `REQ_HeroInfo`. Checking for exactly one of each catches a reconnect loop or a duplicated request, which waiting on the final state alone would not.